The no-receipt return handler, noSingleReturn, uses local names that do not say what they hold. ertAjaxResult is the response object, amodel is the deserialized order and ibase is the list of terminal base settings. The same kind of naming shows up elsewhere, for example Ofj in the order-state update. Someone reading or changing the return flow has to work out what each variable means before they can trust it. The wanted result is that these locals carry descriptive names, with the handler's behaviour, responses and logging left exactly as they are.

Right now noSingleReturn deserializes the incoming JSON into an OrderInfoModel called amodel. If that is null, it fills an AjaxResult called ertAjaxResult with the parameter error message and returns it serialized. After that it loads the base settings into a list called ibase. From that list it reads TranFlowno, AccDate, ShiftFlowno and PosNo with Where/FirstOrDefault and takes pvalue from each. Later it takes tranflow and tranpay from amodel. None of these names tell the reader what the value is, and "ert" and "ibase" are unclear abbreviations.

I'm going to treat this strictly as a rename. ertAjaxResult becomes ajaxResult, amodel becomes orderInfo, and ibase becomes baseInfoList. Every use inside the method changes to match, so the null check, the error return, the four settings lookups and the two list assignments still run the same statements in the same order. I considered tidying the lookups while I'm here, for instance collapsing the repeated Where/FirstOrDefault calls or guarding against a missing entry. The comment already warns that a missing entry makes pvalue throw. I'll leave that alone, because mixing a behaviour change into a naming pass makes the pass harder to review.

The same cleanup applies in the DAL order-state method, where Ofj holds the tc_ordMaster row found by flowno. I'll rename it to master everywhere it appears: reading StateFlag, comparing newCode with it, assigning it and the Db.Update call. Since these are method locals, nothing outside the methods can refer to them. I still need to check for any other reference, such as a lambda capture or a later line in the same method, that would stop compiling if I miss it. The compiler will catch any I overlook.

A test doesn't need to cover anything new, because behaviour should not change. What a check should confirm is that the handler still returns the same serialized error when the model deserializes to null. It should also confirm that the four base settings are still read by their existing pname keys. The state update should still write only when newCode differs from the stored StateFlag. A clean build plus the existing return and order-state paths behaving as before is the real acceptance check here.